Two problems with the chase enemy effect. An enemy given a start delay of exactly zero never starts its fall, because it stays stuck in the first acceleration state. Also, calling StopEffect after the effect's lifetime has run out fails. Zero delays should fall at once, and late stop calls should do nothing.

In the AI_STATE_ACCEL1 case, the countdown only runs while avs is strictly greater than zero. The state changes when avs drops below zero. With a delay of exactly zero, the guard is false, so avs never drops below zero and the fall never begins. If I relax the guard to avs >= 0.0f, a zero delay counts down once by dt, crosses below zero and starts the fall. Positive delays behave as before. Negative starting values still never transition, so that case probably needs a look. The comment above the guard also needs rewording.

StopEffect dereferences m_Object without a check, and m_Object is null once the lifetime ends. An early return when it is null makes a late stop a harmless no-op. The other StopEffect has the same assumption, so it gets the same guard and doc update. Tests should cover a zero delay that leads to a fall and StopEffect after expiry that does not throw.